The site's end-to-end test suite covers the home and public recipe flows, but the admin area has no coverage. Nothing checks that an admin can add a recipe, update one, delete one, or edit their own profile and then sign in under the new name. Nothing checks that an anonymous visitor is sent to login from an admin profile page. The smoke check that pages render a heading also skips the admin and public-user pages. Broaden the suite so these admin workflows and pages are exercised. Regressions in the admin controller should show up before release.

The test class runs against a real site fixture and drives it over HTTP with a cookie-holding client. It has helpers for signing in, for posting or getting a path (`Go`), and for pulling a numeric id out of HTML with a regex (`Id`). The existing tests post a form body built from the `Recipe` constant, whose field names (`recipeUnit`, `servingQuantity`, `ingredU`, `recipetitle`) match the user-side recipe form. `SitePagesOpen` only walks five Home pages and asserts each contains `<h1>`.

The admin controller is untested. Its add-recipe action probably binds to different form field names than the user one: `unit`, `sq`, `name`, `quant`, `unit2`, `title`. Reusing `Recipe` would post the wrong keys, and the title would likely end up empty. So I need a second constant with the admin field names. I'll keep the same trailing-title convention so each test can append its own recipe name. The update action apparently takes the same field names as the user form, so `Recipe` with "Leek" swapped for "Pear" works there. That swap is worth confirming against the update action's bindings.

Each test signs in as a distinct user (chef2, chef3, chef4, boss). The fixture is shared across the class, so names like Pie, Tart and Crumble stay unique and id lookups don't collide. For update, I find the id on the update-confirm listing with a regex anchored on `">Tart<`. I then post the update and assert the edit form shows `value="Pear"`. For delete, I take the id from the Admindel listing, call DeleteItem, and assert "Crumble" no longer appears on that listing. Because the delete test asserts on Admindel, that page is also the right place to check that an added recipe appears.

The profile test does the most. It scrapes the admin's own id from AdminIndex via the `AdminProf/(\d+)` link. A fresh anonymous client hitting that profile should be redirected, and `Go` returning a path starting with `/Home/login` pins that down. The signed-in client should see its username prefilled. Then I post `Profile` with username "chief" and try signing in as chief with a fresh client. The expected redirect starts with `/admin/adminIndex/`, lowercase as the controller probably emits it. That proves the rename took effect.

Finally, I'll extend the `SitePagesOpen` list with the admin pages (Index, AdminChangePass, Adminsearch and the calendar, social and timeline pages) and the PublicUser pages. Each should render an `<h1>` for an anonymous client. If any admin page redirects anonymous users instead, that entry would fail, so I should check those pages allow anonymous access before relying on them.